Right now any signed-in user can change any report. They can edit its fields and query, add, edit or delete its parameters, and grant themselves or others access, even when they neither own the report nor are an administrator. The report detail page can also be opened without signing in. These changes should be limited to the report's owner and to administrators. Anyone else should get a Forbidden response and leave the report untouched, and anonymous visitors should be sent to the login page. One more fix: toggling access for a user who has no access row yet should give access level 1.

The reports controller has a GET Detalle action, plus posts for Detalle, NuevoParametro, parameter editing, EliminarParametro and CambiarAcceso. None of them looks at who is making the request. The GET Detalle has no [Authorize], so an anonymous visitor reaches it. The posts carry [ValidateAntiForgeryToken], but they load and save whatever report or parameter the form names. NuevoParametro sets Propietario to the current user, but only on the new parameter. The report's own owner is never compared. EliminarParametro deletes by parametroId alone, so the reporteId it receives only picks the redirect target.

I want one private helper that takes a report id, loads the Reporte, and returns true when the current user is an administrator or is the report's Propietario. It returns false when the report does not exist. Each mutating action calls it first and returns HttpStatusCodeResult(403) when it says no. A custom attribute might look neater. But the report id arrives in a different place in each action: model.Id, model.ReporteId, a loose reporteId, ReporteId, and for parameter editing it is only known after the parameter is loaded. A helper called with the right id per action is simpler. I return a plain 403 instead of redirecting so a caller can tell a refusal apart from success. The GET Detalle just gets [Authorize] so anonymous visitors go to login.

The id matters for each action. For editing a parameter I must not trust anything the form sends about the report. I check info.ReporteId from the stored parameter, after it has been loaded. For deletion, checking reporteId is not enough if the delete still matches only on parametroId. Someone could pass a report they own together with a parameter from another report. So the delete predicate also has to require x.ReporteId == reporteId. For the Detalle post, model.Id is the report id, and that is the one I check.

CambiarAcceso has a separate problem. When no UsuarioReporte row exists, it inserts one with the raw Acceso value. A "-1" toggle is then stored as -1. When a row does exist, the toggle gives 1. I map -1 to 1 on insert so both paths agree.

The test should have the owner make changes, then check that a plain GET of the detail page from a fresh, anonymous client redirects to /Acceso/Login. Then a second, ordinary user should post to Detalle, EliminarParametro and CambiarAcceso and get Forbidden each time. After those attempts the query must still read "select 1 Uno", the single parameter must still exist, and no UsuarioReporte row may appear for that user. Finally, a -1 toggle for a user with no row should produce access 1.